Several public methods of the plane partition class make callers spell out arguments that almost always take the same value. Adding a plain outer loop still requires an explicit "not a hole" flag. Querying areas for a set of keys requires an explicit null for the excluded collections. Computing intersection or difference lines requires an explicit "don't include lines in areas" flag. This makes ordinary calls, including those in tests, noisy and easy to misread. The common forms should be callable with just the meaningful arguments. Existing callers that pass every argument must keep working unchanged.

Today `AddLoop(T key, Line2D loop, Boolean isHole)` forwards to the internal four-argument overload with simplification forced on. Every caller has to state `isHole`, even for the common case of an outer boundary. `CalculateAreasForKeys` throws `ArgumentNullException` only for `presentCollections`. Its documentation treats `absentCollections` as an optional restriction, yet callers must still pass it. `CalculateIntersectionLines` and `CalculateDifferenceLines` both demand `includeLinesInAreas`. A partition test that wants to add two squares and unite, intersect or subtract them has to pad every call with `false` or `null`.

I can either add shorter overloads or give the trailing parameters default values. Optional parameters keep one method per operation, so the XML docs and the `DelegationMethod` marker on `AddLoop` stay attached to a single member. The defaults I choose match what callers pass in the usual case: `isHole = false`, `absentCollections = null`, and `includeLinesInAreas = false` in both line methods.

There are a few things to watch. `AddLoop` already has an internal four-argument overload taking `isHole` and a simplify flag. I need to confirm that a two-argument call cannot bind to it, which should hold as long as it declares no defaults of its own. For `absentCollections = null`, I still need to look through the body of `CalculateAreasForKeys` to confirm that a null value is really treated as "no exclusions" rather than dereferenced. The signature change alone does not guarantee that. Default values are compiled into call sites, so already-built callers keep passing their explicit values. Anything that calls these methods by reflection would still see the same parameter counts. I also bring in the `ContainerManipulators` namespace alias next to the existing `EqualityComparers` alias, as a sibling file in this namespace does, so the container helpers can be referenced the same way.

Tests should check that `AddLoop(key, loop)` behaves exactly like passing `false`: the loop becomes an outer boundary, not a hole, and is still simplified. They should also check that `CalculateAreasForKeys(present)` gives the same areas as an explicit null. Finally, they should check that the one-fewer-argument forms of `CalculateIntersectionLines` and `CalculateDifferenceLines` match calls with `includeLinesInAreas` set to `false`. A partition built from two overlapping squares, added with the short `AddLoop` form, is a natural fixture for all of these.